Several plugins refer to Sunell SDK enum members by names the wrapper does not define. Examples are AF_INET, DEV_ALARM_SENSOR, UTC_8 and G711a. As a result, those callers do not build against the Sunell wrapper. The same gap exists for Dahua, Hik and XM enums.

The wrapper should accept the names the callers use. Each of those names must carry exactly the SDK code of the existing member it means, so that nothing sent to a device changes. The current member names must keep working for existing code.

The Sunell wrapper defines its enums with descriptive member names. The address family uses Ipv4 and Ipv6. The alarm types use SecurityAlarm and RecordAlarm. The codec enum has Mpeg4, H264, MJpeg, H264Main, H264High, G711Alaw and G726, and ends in Unknown = 255. The sub-alarm enum uses AlarmIo, Motiondetect and TypeVideoLost. The stream format enum uses EsStream and PsStream. The time zone enum runs from TimeZone0 to TimeZone32, and TimeZone32 is 0. Calling code elsewhere is written against SDK-style names such as AF_INET, ipv4, DEV_ALARM_SCECURITY, EmHhmH264, RawOrH264Hsp and UTC_N3_30. None of those names exist, so the callers do not compile.

I could rename the members to the callers' spellings, but that breaks every caller that already uses the current names. I could edit every caller instead, but that spreads across many plugins, and I still need to check how far it reaches. A static class of constants would lose the enum type at call sites. The simplest fit is to add alias members inside each enum, each assigned from the existing member: AF_INET = Ipv4, UTC_8 = TimeZone13, and so on. The value stays defined in one place, both spellings compile, and the codes passed to the SDK are the same ones as now. Because Unknown = 255 is the last member of the codec enum, it needs a trailing comma before the aliases can follow it.

Aliases change a few enum behaviours, and I need to watch for these. ToString and Enum.GetName on a value that has several names may return any of them, so logs or anything serialized by name could read differently. That is worth a check. Enum.GetValues will now return repeated values. A switch that lists both a member and its alias as separate cases will not compile, so any such code would surface at build time. Some mappings need care. H264 gains two aliases, EmHhmH264 and H264base. UTC_N12 maps to TimeZone32, which is 0, the same value TimeZone0 has. G721 maps to G726, the closest existing member. That is the callers' intent as I read it, but the codec meaning is unclear and worth confirming.

The same treatment applies to the Dahua, Hik and XM enums the plugins use. These include Dahua's time zones, PTZ commands, stream types and frame types, Hik's alarm command and PTZ enums, and XM's media file types and config types. The approach is identical everywhere: alias members that point at existing ones, with no value written twice.

A test should pin that the aliases carry the SDK codes rather than merely compile. TimeZoneType.UTC_3 should cast to 150. DhTimeZone.GMTm3M should equal TimeZone3. DH_EXTPTZ_FUNCMENU_CONTROL should be 13. Hik GOTO_PRESET should be 39. SdkConfigType.SDK_TIME should equal E_SDK_CONFIG_SYS_TIME. Together these guard against an alias silently drifting to the wrong member.